The site does not enforce who may reach a repository: any logged-in user can read, commit to, shelve in or watch any repository, and folder rights that hide paths from a user are not fully applied. Users without access to a repository should be refused, members of a group that has access should get in, and paths a user may not view should stay hidden.

Repository access is about to be checked for every user session. Once that is in place, the existing transaction tests that log in as a freshly added user and then commit, shelve, blame or subscribe a watcher would fail with a refusal, because no test ever grants that user access to the repository it creates. In the shelve, blame-by-users and watch tests here, and in the comment, cloak, shelve-get and notify tests elsewhere, I need to grant read/write access right after creating the repository and before the user's first call. The test that checks refusal needs a user who has not been granted access, so the grant cannot go into AddUser or AddRepository.

The grant should be one shared helper, Allow(nRepID, u). It asserts that AddRepositoryAccess on the admin service client returns 0 with VaultRepositoryAccess.ReadWrite. In the blame test the grant has to come before the second commit, the one made through the user's login. In the shelve and watch tests it comes before the first commit. The new security tests cover the refusal with fault 1012, group access, and hidden folders.